On the alerts page, reading the JobId value overwrites the same string that holds the database GUID text. Any later use of that string gets the job id instead, and the code is misleading. The job id should be read without losing the database value.

Right now `DBGuidString` is first parsed into `DBGuid`. Then it is reassigned from `Request.QueryString["JobId"]`, or from `RouteData.Values["JobId"]` through `SPI_StringFromObj` when the query value is empty. The job id is parsed as a Guid into `RuleSetId`. If that fails, it is parsed as an int into `ScheduleIdOut`, and there is a separate branch for `ScheduleIdOut < 0`. Using one variable for two query values is confusing. If anything further down reads `DBGuidString` expecting the database id, it would quietly get the job id. I still need to check that. The fix is to read the job id into its own local, `JobIdString`, and use it for both the Guid parse and the int parse. I keep the existing name for the database value rather than renaming it, so nothing else has to change.

The parsing behaviour stays the same. A missing or empty JobId makes both parses fail, and `ScheduleIdOut` stays 0. Tests should cover four cases. A Guid JobId sets `RuleSetId`. A negative integer JobId takes the `ScheduleIdOut < 0` path. The route-data fallback applies when the query string has no JobId. `DBGuidString` keeps its database value once the JobId handling is done.